The small banner frame's decorative marks break on machines whose regional settings use a comma as the decimal separator. The path data for the triangle markers (kind 4) and the default diamond markers is built by interpolating coordinates into a string. There, fractional coordinates come out like "12,5". That corrupts the geometry or makes parsing fail. The frame should render identically whatever the user's culture.

In the render method, the kind 4 branch builds path markup with interpolated strings and passes it to Geometry.Parse. It places x at 20+i*(w-40)/6 and uses x±5 and h-1 and h-6. The default branch does the same with x=w*i/4 and x±4. A plain interpolated string formats those doubles with the current culture. The path mini-language uses commas and spaces as separators and expects a period for decimals. So under a culture like de-DE, any non-integer coordinate becomes "12,5". It then reads as two numbers, which shifts every later token or throws a format exception. Whole numbers happen to work, so the bug only appears for some widths and heights. That is probably why it has gone unnoticed.

The smallest fix that keeps the existing markup readable is to wrap each interpolation in FormattableString.Invariant. That formats every hole with the invariant culture and leaves the string shape unchanged. Building the geometry with StreamGeometry or PathFigure objects would avoid strings entirely, but it is a larger rewrite of two one-liners. The kind 7, 8 and 9 branches and the corner brackets use Point and Rect directly, so they need no change. A test should render the frame with kinds 4 and the default under a comma-decimal culture, using a width and height that give fractional coordinates. It should check that no exception occurs and that the geometry bounds match those computed under the invariant culture.